The login page's "get captcha" action has no test proving what the user sees. When a user asks for a verification code, a success message should read "The verification code is: " followed by a four-digit code. I want this pinned down so regressions in the captcha flow are caught.

The job tests already render the frame and check sign-in redirects. Nothing yet checks what happens when the Login component's GetCaptcha runs. The feedback is an Ant Design message, so I render an AntContainer first so messages have a host. Then I render Login and call GetCaptcha through InvokeAsync so it runs on the renderer's dispatcher. I discard the returned task rather than awaiting it, because the message may appear asynchronously and I don't want to depend on how GetCaptcha sequences its awaits.

For the assertion I wait for an element with the .ant-message-success class. I match its trimmed text against "The verification code is: " followed by exactly four digits at the end. I use a regex instead of a fixed string because the code is probably random. WaitForAssertion handles the delay before the message renders. No production code needs to change for this.